In this window, the close button does not react to the opening context. When the window is opened for account linking, it should switch to its alternate close-button state, and in every other context it should show the normal one. Right now it seems not to switch, so account-linking users may see the wrong close-button state.

The window builds its proxies from path strings that join Name with a child name. One of them uses "Name + "@child"", namely "@btnClose". The close-button switch instead uses "Name + "@.swtCloseButton"", which puts a stray dot after the "@". That path probably resolves to no element, or to a different one. The result is that setting CurrentIndex to 1 for EOpeningContext.AccountLinking, or 0 otherwise, probably never reaches the real switch.

The fix is to correct the path to "@swtCloseButton" so it matches the btnClose lookup. I'll leave "swtBottomButtons@" alone, because its "@" sits in a different position and I'd need to check the path grammar before touching it. The btnClose Enabled logic stays the same. A test should open the window in AccountLinking context and assert that the close switch shows index 1, then open it in any other context and assert index 0.